When Shift is held to constrain a line to horizontal or vertical, the snapped point loses its fractional part. The free coordinate jumps to a whole number, which gives visible jitter or a wrong endpoint at fine zoom or in map units with small values. The constrained point should keep the cursor's full-precision coordinate.

In the orthogonal branch under m_bShift, the code casts dot.X and dot.Y to int and stores them in x and y. Those truncated values then go into CommCls.LineAngle, into the length computation, and into mouse_dot.X or mouse_dot.Y for the horizontal and vertical cases. Meanwhile m_begin stays in double, so the angle is measured between a precise start point and a truncated end point. The kept coordinate is truncated toward zero. When coordinates are map units rather than pixels, that error can be large compared with the geometry.

I'll use local doubles sx and sy taken straight from dot. That way angle, len and the snapped coordinate all use the real position. The shared x and y stay as they are, because they are probably used elsewhere in this method and I don't want to change their meaning there. The diagonal branches that follow still need a look to see whether they read x or y in the same way.

A test should hold Shift with a fractional cursor position near horizontal and check that mouse_dot.X equals dot.X exactly. It should also check that a point just across the PI/8 sector boundary is classified by its true angle.